If a PlayerInput component enters direct-control mode before Movement mode has ever run since it was enabled, it throws a null reference on the MoveTo marker. Direct control should work from the start, and ship movement should simply do nothing while no marker exists.

UpdateDirectControlInput hides the MoveTo marker by calling MoveTo.gameObject.SetActiveRecursively(false) without any check. A comment there admits it assumes Movement mode has already run. UpdateShipMovement reads MoveTo.position straight away to compute the global offset. So if a ship starts in direct control, or a component is enabled and reaches either path before MoveTo has been created, it throws. That assumption isn't one the code can rely on. MoveTo only exists once Movement mode has run since this component was enabled, so being enabled again can leave it unset.

The simplest correct fix is to guard both uses. Hiding a marker that doesn't exist is a no-op, so direct control skips that call and carries on with the Part.CanOperate logic. UpdateShipMovement returns early, because there is no target to steer toward. I'd rather not create MoveTo eagerly here, since that would move ownership out of the Movement path. I'll fix the comment to match. A test should enable the component, go into direct control first, and check that no exception is thrown.